Two entry points open the wrong window or none at all. The item tip's 寻宝 button should open the same treasure window that the top-right 大妖来袭 menu opens, the one titled 250. The skill bar's war-pet icon should open the war-pet window. Both ids point at unused numbers today, 434 and 3384, so neither action reaches the real window. The mapping tests should hold these ids in place.

UIInfo.TreasureHuntMainUI is 434, and UI_Defined.UI_WarPetMainView and UIInfo.UI_WarPetMainView are both 3384. The real treasure window is TreasureUI, whose title is 250. The real war-pet window is CombatPetUI, 585, and the skill bar already caches its tab under 585. So the tip's 寻宝 and the war-pet icon look up ids that don't belong to those windows. I won't add new windows. I'll alias the ids instead: TreasureHuntMainUI becomes 250, UIInfo.UI_WarPetMainView becomes CombatPetUI, and the enum value becomes 585. Callers that already use these names then land on the existing windows without any change. Because the item tip's 寻宝 now opens TreasureUI, the scene paths in the treasure and warehouse tests move from "TreasureHuntMainUI/..." to "TreasureUI/...".

In the id test I'll pin that 250 resolves to "TreasureUI", that UIInfo.CombatPetUI equals (int)UI_Defined.UI_WarPetMainView, and that TreasureUI equals TreasureHuntMainUI. That way the aliases can't drift apart again. Anything else that still hard-codes 434 or 3384 still needs a look.